The date-time binding attribute cannot be used as intended: it offers no way to state the time zone or minute step, so an action parameter written as [HiDateTimeBinding("Europe/Warsaw", 15)] does not compile. Posted local and offset values should be bound into a DateTimeOffset in that zone.

Today HiDateTimeBindingAttribute derives from ModelBinderAttribute and declares get-only TimeZoneId and MinuteStep, but nothing ever assigns them. Only the implicit parameterless constructor exists, so the zone stays null and the step stays 0. The base is also never given a binder type, so MVC has nothing to route Name.Local and Name.Offset to. The example HomeController's POST action needs exactly the zone-and-step form, and it cannot be written against the current attribute.

I'll add a constructor that takes timeZoneId and an optional minuteStep defaulting to 1, and pass typeof(HiDateTimeModelBinder) to the base constructor. The zone is required, so a constructor argument fits better than an init setter, and the properties stay read-only. Min and Max stay settable as named arguments. I won't validate in the constructor. HiDateTimeConversion.Validate already rejects unknown zones and steps outside 1 to 1440, and the binder probably reaches it through Resolve, though that still needs a look.

Tests should check that BinderType is the binder, that the step defaults to 1, and that a Warsaw value on a 15-minute step binds to the right offset.